The test suite still carries bookkeeping from how it was first written. Every test class summary opens with "Jobs N to M:", which refers to a work breakdown that means nothing to anyone reading the tests now. Local names are loose too. A ulong network object id is called `host` or `bot`, which reads like a player object. One helper array is named after the sources view even though it is the set of steps that opens that view. Please tidy these names and summaries so the tests read plainly. The tests should behave exactly as they do now.

In the levels screen tests, the class summary still begins "Jobs 4 to 8:" before it lists what the class actually covers. Every other test class I'm touching has the same prefix with different job numbers. The numbers are stale planning references and add nothing a reader can act on. I'll drop the prefix and keep the descriptive part word for word. The summary becomes "The level-up notice, the pause-menu button, level up, the sources view and respec."

The naming problem is sharper in the server-authority test. It declares `ulong host` and `bot` from `NetworkObjectId`, and on the next line `LevelDownPlayer botPlayer`. So `bot` is an id while `botPlayer` is an object, and `host` is an id while the `Host(game)` helper returns a player. I'll rename them to `hostObjectId` and `botObjectId`. That says what the values are and matches the first parameter of `LevelUpServerRpc`, `UpdateExperienceClientRpc` and `RespecServerRpc`. The respec quote test gets the same rename, and so does the once-per-round test in XpTests. I'm not renaming `botPlayer` or `Host`, since those names already match their types.

Another option is to wrap the id lookup in a helper. That would hide the id type instead of naming it, and these tests deliberately pass raw ids into the RPCs, so a plain local with an honest name is better. In StartTests there's an old `hostId` name, and I'll make it `hostObjectId` for the same reason. I'll leave that file's `LevelDownPlayer host` alone, because there `host` really is a player. The same file and GrantTests look up the host through `game.Session.Players[0]`. I'll switch those to `game.Session.Local`, which is what the levels tests already use for the host. That relies on Local being the host in these sessions, which the existing levels tests already assume. In TeleportDevourTests the `Sources` array is the list of UI steps for showing the sources view. It sits next to a local string `sources`, the captured screen text, so I'll call the array `ShowSources` to tell the two apart.

The edge case is the argument order in the `SendAsClient` lambdas. There, client 1 tries to level the host and is refused, then levels its own bot and succeeds. Only the identifier changes, never which id goes into which call, so the asserts (0, 0) and then bot level 1 must still hold. The respec assertions must be untouched too: the "Quote expired" screen, the disabled button, and credits and level staying at (400, 2).

No new tests are needed because nothing observable changes. The rename only counts as safe if the whole suite still passes after it. I also need to make sure no other file uses the old `Sources` name or the removed locals.